The database login and password are hardcoded in the connection-info code. Every server and local connection string uses that one fixed user and password, whatever the installation's database actually accepts. Changing the login means rebuilding the code.

The login should instead be read from the machine-wide registry key that already holds the database name, from values named "User" and "Password". This way each installation and each test setup can supply its own credentials. The example setup and the connection-string test should write and check these values. A missing machine key should leave empty values, not nulls.

Right now OpRegistry reads only "DB" from the machine-wide DBSettings key under LocalMachine. It reads "SQLInstance" and "Machine" from the per-user key under CurrentUser, which it creates if that key is absent. The connection class then builds every connection string from its own STR_DBUSER and STR_DBPWD constants. So the login cannot vary per installation, and a test cannot check that the user id comes from configuration. It can only match the fixed "MIVOLIX_PrideNiaUser" string.

The login belongs with the database name rather than with the per-user machine and instance values. It describes the installation, not the user. So I'll read "User" and "Password" from the same LocalMachine key, each with an empty-string default, and expose them as read-only properties next to DbName. Then the connection class drops its constants and passes these properties into all of its string.Format calls: both the server branches, with and without an instance, and the local MIVOLIX branch, in both the string-returning method and the one that sets sqlCon.ConnectionString.

One edge case needs care. When the machine key is absent, OpenSubKey returns null, the first GetValue throws, and the catch shows a message box. Today the fields are left null in that case. I'll initialise all five fields to "", so a failure leaves empty strings and checks such as MachineName != "" behave the same way either way. I'll also keep the key handles outside the try, so the catch can close whichever one was opened. The example setup has to write "User" and "Password" alongside "DB", using the values its SQL Server stub accepts. The registry test should set distinct values and assert that the local connection string contains "user id=pn_tester;" and password="pn-secret".